The ALSA output test builds its own engine and hand-wires the end and failure events, the capture device, open, play and dispose just to capture one file's raw frames. More capture-based audio tests are coming, and each would copy this boilerplate. We want that capture step in one shared test helper, so tests stay short and fail the same way when playback does not finish.

Right now the bit-exact test creates a DirectAudioEngine over AlsaDirectOutput, hooks MediaEnded and Failed to a ManualResetEventSlim, turns ProEngineMode off, points the output at a capture device for a raw file, opens the WAV, plays, waits up to 15 seconds for the end, disposes, checks that nothing failed, then reads the raw bytes back. None of that belongs to what the test actually checks, which is the S16_LE path line and the sample values. I'm moving the whole sequence into TestAudio.PlayCaptured. It returns the captured bytes and the PathVerifier, and it takes an optional setup callback so each caller can still set engine options. Here that means ProEngineMode = false, which keeps the raw container path bit-exact.

The helper has to get a few things right. It must dispose the engine in a finally block, and read the file only after that, because the file plugin writes its last period when the output closes. It should throw with the failure message, or with LastOpenError, when open fails or MediaEnded never fires, instead of leaving each test to assert on nulls. I'm letting it wait 30 seconds. The stopwatch in the test now also counts the time spent on setup and disposal, and that's fine for a log line. Afterwards the test should still check the "S16_LE · 44100 Hz · 2ch" verifier and the bit-exact comparison of samples.